The test helpers cannot start the app from saved settings, such as a chosen language, without repeating a start, edit, sleep and restart sequence in each test. They also cannot tap a toolbar item that has a name but no fixed text. Dictionary tests need both, so that each language and the sort toggle can be covered.

Today the Phone helpers offer StartFresh and Restart. QuizTests builds its own sequence: start fresh, change App._mySettings, call SendSleep, then Restart. The dictionary tests need the same thing with a different settings change, for example setting sprache to "de" or "ar". So I am adding a helper that takes an Action on AppSettings, applies it after a fresh start, sleeps the app so the settings are saved, and returns a restarted app. StartLearned in QuizTests then shrinks to one call. Tap currently finds a toolbar item only by its Text. The dictionary button's text probably depends on the language, so the test should find it by x:Name through FindByName, and fall back to matching Text when no item has that name. The fallback keeps calls by text like "ugaritisch sortieren" working. The new tests should check that the words come out sorted, that filtering works by meaning and by Arabic, or by Arabic alone when the language is Arabic, and that the sort item toggles the order.